The three Kronecker product overloads for rectangular matrices, jagged matrices and vectors use misleading local names. Row counts are called numNumRowsA/numNumRowsB, column counts are called numRowsA/numRowsB, and the vector overload reuses the same names for lengths. Comments have to explain that these names mean something other than what they say. This makes the code hard to read and easy to break when someone edits it. Please rename things so that each name says what it holds. The results of all three overloads must stay exactly the same.

Right now the rectangular Kronecker reads a.RowCount() into numNumRowsA and a.ColumnCount() into numRowsA, and does the same for b. It sizes the result as (numNumRowsA*numNumRowsB) by (numRowsA*numRowsB). The arithmetic is correct. Only the names are wrong, and the comment spells out the mismatch: "numNumRowsA and numNumRowsB hold row counts, and numRowsA and numRowsB hold column counts". The jagged overload repeats the pattern and adds loop variables like iNumRowsA and jNumRowsB, plus row aliases aiNumRowsA and bJNumRowsB. The vector overload reuses numNumRowsA and numRowsA for the two vector lengths and names the output array k, which clashes with how k is used as a row index elsewhere.

The cause is purely naming, so the fix is to rename. Row counts become numRowsA/numRowsB and column counts become numColsA/numColsB in both matrix overloads. The jagged loops use i, j and l like the rectangular version, with aI and bJ as the row aliases. In the vector overload the lengths become lengthA/lengthB and the result array becomes ret. Once the names are honest, the apologetic comments go away. I keep the size example and the comments that explain how k and n map to output positions, adjusting the one that mentioned iNumRowsA.

I could go further and make both matrix overloads share one implementation. That would change behaviour and performance paths, and it is more than this task asks for. I also leave the while-loop in the jagged and vector versions and the for-loop in the rectangular one as they are, so nothing changes except identifiers and comments.

The risk is mixing up a row name with a column name while renaming. So I check each use against its role. The outer i loop runs over rows of A, and j over rows of B with k = i*numRowsB. The l loop runs over columns of A, and m over columns of B with n = l*numColsB. The allocation is (numRowsA*numRowsB, numColsA*numColsB). That mapping is the same as before, just spelled correctly. In the vector version, ret[m] += t1*b[j] keeps the += on a freshly zeroed array, which is equivalent to assignment. I leave it as is to avoid any change in behaviour.

Since these are local names, nothing outside these methods should need to change. It is still worth a quick search to confirm no other code in the file copied the numNumRows naming.

Tests should pin down non-square shapes, because that is where a row/column swap would show up. For the rectangular and jagged versions, a 2x2 with a 2x3 should give a 4x6 with the expected block values. A 2x3 with a 3x2 is also worth checking, so the row and column counts differ within each operand. For the vector version, [1,2] and [3,4] should give [3,4,6,8], and an empty vector should give an empty result. Finally, the rectangular and jagged outputs should match each other on the same inputs.